The help handler in the navigation control is still named UCNavigation_HelpRequested. It does not match the control's name, NavigationControl, or its other handlers such as NavigationControl_Load. It should follow the same naming so the class reads consistently and is easier to navigate and maintain.

The class is named NavigationControl and its load handler follows the ControlName_Event pattern. The help handler alone carries a UC prefix, which is unclear next to the rest. The handler shows a tooltip on the active control, or on uxHelpButton when none is active. It is private and is wired up only in the initialization block, where HelpRequested is assigned a new HelpEventHandler. This is part of a wider cleanup that replaces unclear names with descriptive ones elsewhere too.

I am renaming rather than adding a wrapper or alias, because the method is private. The only reference to fix should be the subscription in the initialization code, and the compiler will flag any reference I miss. A designer file or another partial might also name the method, so that still needs a look. Behaviour must not change: pressing F1 or the help button should still show the tooltip on the same control.